Several names in the Menu and ChannelList code are misleading or misspelled. The NavigationButton change handler is named as if it dealt with visibility, one handler is spelled "Hanlde", and some list and loop variables say "Selected" or "setting" when they are neither. Rename them so the names match what the code does, with no change in behaviour.

The NavigationButtonProperty registration in the generated Menu partial passes HandleNavigationButtonIsVisibleChanged as its propertyChanged callback. That handler reacts to the NavigationButton value: it hides all three buttons and then shows only the one that matches the value. It does not react to a visibility flag, so I am renaming it HandleNavigationButtonChanged. The registration refers to the handler by name, so it has to change in the same step, or the build breaks. In the same pass I am fixing the misspelled HanldeDataProviderLinkChanged in ChannelList, again at both its definition and its BindableProperty.Create call.

Inside the menu-building code, bottomLanguageSelecteditems and bottomSettingsSelecteditems hold every bottom item, not only the selected ones. The loop variable settingItem walks over language entries, and cmdH is unclear. I am giving them plainer names. All of this is a pure rename. The comment that warns a null languageCommand throws still describes real behaviour, so I am keeping it and updating the name it mentions. I am not fixing that null case here. A clean build, plus a check that the navigation buttons still toggle, covers it. Other references, for example in XAML, still need a search.